Fetching gallery items through the legacy Lifeblog mapper goes through the general database-mapper interface instead of the legacy mapper's own interface. The legacy path should call the legacy mapper directly, so it no longer depends on that other interface being available on the object.

The method creates an LBDatabaseMapperLegacyClass and holds it as LBDatabaseMapperLegacy. Both Init(ConnectionInfo, 0) and the GetLBObjects call are then made through a cast to ILBDatabaseMapper. At runtime that cast is a query for a second interface on the legacy object. If the legacy component does not expose ILBDatabaseMapper, or exposes it with a different layout, the call probably fails with a cast error or reaches the wrong member. I want the legacy path to depend only on the legacy interface, so I drop the casts and call Init and GetLBObjects on mapper itself. The arguments, the gallery content flag of 4, the INVALID filter constants and the cast of the result to LBEnumLib.ILBObjectEnum all stay the same.

This only compiles if LBDatabaseMapperLegacy declares Init and GetLBObjects with matching signatures. The interop definition probably has to gain those members in the same order as the component's vtable, and that needs checking. A test should run this method against a legacy database and confirm it returns the gallery-item enumeration without a cast exception.